An entry's change history on the phone time clock has to hold up when more than one person edits the entry. Right now we only know that a single change by an employee five hours behind UTC shows at his local time. When his manager also edits the entry, the history should list both changes with who made each one. The manager's newer change should come first, and its time should be shown in the employee's time zone. Otherwise managers and employees read a confusing or wrong record of the entry.

The current test signs in as the employee who is five hours behind UTC, opens his Main Street Office / 02 Framing entry, and edits it with the reason "Checked". It then only checks that some text " at h:mm tt" appears, using his local time just before or just after the edit. That proves one self-made change is converted correctly. It says nothing about who made the change, in what order changes are listed, or whose time zone applies when someone else edits the entry. Those are the cases where the history is most likely to go wrong. The display code probably converts using the signed-in user's zone or orders changes oldest first, and that still needs a look.

I am extending the same scenario rather than writing a separate test. After the employee's "Checked" edit, the test signs out and signs in as manager@northwind.test. It opens the entry from Entries as "Erik Employee - Main Street Office / 02 Framing" and edits it with "Rechecked". The before/after timestamps now bracket the manager's edit, which keeps the minute-boundary tolerance. I am renaming the test and its summary to match the broader claim.

The assertion needs to pin down order and attribution together, so a single regex fits best. "Maria Manager", then "Rechecked", then a line ending in " at" with the employee-local time, then "Erik Employee" and "Checked". This fails if the order is reversed, if an author is missing, or if the time is not in the employee's zone. The history view probably has to change to show authors, sort newest first, and convert using the entry owner's zone.